Uploading a print file has rough edges. The response reader is never closed. An empty or unparseable server reply makes the error path crash instead of reporting an upload error. When an exception occurs, the upload routine shows its own message box and returns null, so the caller cannot tell what went wrong or decide how to present it. Failures should come back to the caller with the exception attached, and a null reply should still produce a clear message.

Today `Process` writes the request, wraps the response stream in a `StreamReader` that is never disposed, and deserializes an `UploadPsFileResponse`. The success check is null-safe: `response != null && response.Error == 0`. The else branch is not. It reads `response.ErrorMessage` directly, so a null deserialization result throws a NullReferenceException. The catch then logs it, shows `ex.Message` in its own MessageBox and returns null. A missing reply therefore surfaces as a confusing null-reference message rather than "Upload error".

I'll put the reader in a `using` block and assign `response` inside it, so the stream is released before the browser launch or the error dialog. In the else branch I'll use `response?.ErrorMessage`, so a null reply shows "Upload error: " with nothing after it instead of throwing. In the catch, I'll keep `LogHelper.Log(ex)` and drop the MessageBox. Instead I'll return a `ProcessResult` that carries the exception, and update the summary comment to match. I prefer this to keeping the dialog here because it lets the caller decide how to show the failure, and the caller no longer has to treat null as the failure signal. The `finally` that deletes the file stays as it is.

Callers of `Process` still need a look. Any that check for null must now read the exception from the result and show it, or failures will go silent. A test should pin down that a thrown exception comes back inside the result rather than as null, and that the file is deleted either way. I'll also dispose the response readers in the authentication code the same way, for consistency.